Transaction ids for shape-element commands in the shape-elements popup are vague, and some distinct actions share one. Mirroring an element vertically and mirroring it horizontally both record the same id, so the undo history and anything keyed on these ids cannot tell them apart. Each command (remove, mirror vertical, mirror horizontal, duplicate) should carry its own clearly scoped id. The same action started from elsewhere, such as removing from the single-shape part view model, should record the same id.

Right now each command handler in the popup wraps its business call in a `TransactionUnit`. `OnRemoveShapeElement_Executed` uses `TransactionId.RemoveShapeElement` and the duplicate handler uses `DuplicateShapeElement`. Both mirror handlers use `TransactionId.MirrorShapeElement`, including `OnMirrorShapeElementHorizontal_Executed`. That shared id is the real defect: a vertical mirror and a horizontal mirror become the same kind of undo step. The flat names also give no hint of which area an action belongs to.

I am moving these ids to area-prefixed names in the `SingleShape_` family: `SingleShape_RemoveShapeElement`, `SingleShape_MirrorShapeElementVertical`, `SingleShape_MirrorShapeElementHorizontal` and `SingleShape_DuplicateShapeElement`. Other call sites are getting the same treatment, for example the move action and grading-point tools. Only renaming `MirrorShapeElement` and keeping one mirror id would fix nothing, so the split into two ids is deliberate. The single-shape part view model also removes and duplicates elements, and it has to use the same new ids so one user action always records one id. The `TransactionId` definition needs the new members. Whether the old members can be dropped, and whether anything persists or maps these ids, still needs a look.

I am not changing behaviour inside the handlers. The vertical mirror still opens its unit before the null check on `Shaping`, so an absent shaping still opens and disposes an empty unit, now under the new id. A test should check that each popup command opens a transaction with its expected id. It should check that the vertical and horizontal mirror ids differ, and that removal records the same id from the popup and from the view model.